Sound sources created at runtime by the sound controller ignore the configured template source. Settings like loop, set on `configuredAudioSource` in the Inspector, never reach the new sources, which keep AudioSource defaults. Also, when an idle source is reused, it is appended to the source list again, so the list fills with duplicates. New sources should match the template, and each source should be listed once.

When no idle source is free, the pooling method adds an AudioSource component and tries to copy the template by reflecting over `typeof(AudioSource).GetFields()`. AudioSource keeps its settings (loop, volume, spatial blend and so on) as properties, not public fields, so that loop probably copies nothing. I'll reflect over public instance properties declared on AudioSource itself. Using DeclaredOnly keeps out inherited Behaviour/Component members such as enabled, name and tag, which shouldn't be cloned onto a component on another object. I'll copy only properties that are both readable and writable. Clip and pitch are still assigned after the copy, so the chosen clip wins. Without a template, defaults stay as before.

The play path always adds the returned source to `audioSources`, even when the pool handed back an existing idle one, so the list fills with duplicates. I'll add it only if it isn't already there. A test should set `loop = true` on a template, play a described clip and check that the single resulting source loops, which also confirms only one source is listed.